The Ruler setup page shows no video today. Its preview field is never created or placed on the page, and there is no way to pick which channel to look at, so rulers cannot be set up against a live picture. The page should show a ruler-capable preview of a channel the user picks, and tell the recorder when the choice changes so it sends that channel. The page also needs to keep its rulers per channel and drop them cleanly when the main window connects to a different recorder.

Right now RulerSetup declares a DisplayPreview field and exposes it through Display, but InitializeComponent only suspends layout, sets the name and size, and resumes. Nothing constructs the display or adds it to Controls, so the page is blank. OnCommunicationFrameRateChangedHandler exists, but nothing in the page raises it. The page also carries an Events region with SubWindowCreatedDelegate and OnSubWindowCreated, plus SetServerTypeInfo, which only stores three product-variant flags. This page does not need any of that.

The preview has to draw rulers, so a plain DisplayPreview is the wrong type. I am switching the field and the Display property to DisplayRuler. That mirrors what the sibling pages get: VisionCount and MineNia move to DisplayVisionCount, and IntelliGuard moves to DisplayIntelliGuard. I am building the control in InitializeComponent at a fixed location and size, the same way the sibling setup pages build theirs. Next to it goes a drop-down-list ComboBox filled with NUMBER_OF_CHANNELS entries, set to 64 and labelled 1 to 64. Its SelectedIndex is the zero-based channel. I am keeping the layout identical across the pages rather than inventing a ruler-specific arrangement, so the main window can treat them alike.

When the selection changes, the handler sets display.ActiveChannel and raises OnCommunicationFrameRateChangedHandler with a CommunicationFrameRateChangedArgs built from an empty string and the channel. That way the recorder starts streaming the chosen channel at the preview rate. The event's doc comment needs rewording to match this. The handler returns early when SelectedIndex is below zero, which covers the list being cleared. Nothing is preselected, so no event fires during construction. That means the display's ActiveChannel keeps whatever default DisplayRuler has until the user picks one. I should confirm that default is sensible and that the main window listens to this event on this page.

For the rulers themselves, I am adding an ArrayList of RulerProperty objects, one per channel that has a ruler, exposed as ArrayRuler. Its setter replaces null with an empty list, so consumers never have to null-check. SwitchServer handles reconnecting to another recorder. It calls display.RemoveRuler() so nothing stale stays drawn, replaces the list with an empty one, and nulls LastLoadedOrSavedSettings so the next load is not compared against the previous recorder's settings. Whether LastLoadedOrSavedSettings is settable from here depends on ParentUserControl, which I still need to check.

Removing OnSubWindowCreated and SetServerTypeInfo is a breaking change for any caller. I need to search the main window for subscriptions to RulerSetup.OnSubWindowCreated and calls to RulerSetup.SetServerTypeInfo and remove or redirect them. IntelliGuard gains its own OnSubWindowCreated, so wiring there stays possible. The isRealDataCaptureVersion-style fields may now be unused on this page; that needs a look. Any code that passed RulerSetup.Display as a DisplayPreview needs checking too, depending on how DisplayRuler relates to DisplayPreview.

A test should construct RulerSetup and check that Display is non-null and that the combo box holds 64 items labelled "1" through "64". Selecting index n should set Display.ActiveChannel to n and raise the frame-rate event exactly once with channel n. Setting SelectedIndex to -1 should raise nothing. Assigning null to ArrayRuler should leave an empty list. After SwitchServer, ArrayRuler should be empty and LastLoadedOrSavedSettings null.